At game over, TotalScore is meant to hold the player's best run, meaning the current score plus the bonus. Right now, whenever a run beats it, that run is added onto the stored value. The saved best ends up inflated and no longer matches any real run. It should hold the best single run.

In the game-over branch of GameGUI, the code compares the stored TotalScore with CurrentScore plus BonusScore. When the run is higher, it writes TotalScore plus CurrentScore plus BonusScore back and saves. The check says "replace if better," but the write does an accumulate. So a best of 100 followed by a run of 150 stores 250 and not 150. The comment above it even describes that add-on behaviour, which shows the mismatch. Since the intent is a high score, I'll keep the comparison as it is and store only the run's sum. I'll also reword the comment to say it keeps the best run. Dropping the comparison and always accumulating would be a different feature, a lifetime total, and that isn't what is wanted.

Edge cases: on first play, GetInt returns 0 for a missing key, so any positive run gets stored. A run that exactly equals the best fails the strict less-than check and leaves the value unchanged, which is fine. Anything else that reads TotalScore, probably a menu or leaderboard, still needs a look in case it expected the cumulative value. A test should run two games, 100 then 150, and check that TotalScore is 150. It should then run 50 and check that it stays 150.